The receipt-printing code in the sales module uses cryptic local names such as `w`, `w1`, `fs`, `m0`, `i14` and `t1` for its centring and layout calculations. That makes it hard to see what each value means when someone adjusts the receipt layout. The names should be clear, and the printed output must not change.

In this file, two blocks each print a QR code. Each block gets a bitmap from `GetGraphic(2)` and centres it horizontally. It takes the printable area width, subtracts the bitmap width, and halves the result to get `pointnn`. The widths are held in `w` and `w1`, which tell a reader nothing. The receipt-printing files alongside this one have the same problem in their centred header text and time strings. I want the same naming in all of them, for example `pageWidth`, `qrWidth`, `textWidth`, `centredX`, `textLeft` and `timeText`, so the centring pattern is easy to recognise wherever it appears.

This is only a rename. The expressions, the types, the `xxx` offsets and the draw calls stay exactly as they are. I am not pulling the centring into a helper. That would be a bigger behavioural risk, and the header blocks also convert with `Convert.ToInt16`, which the QR blocks do not.

Each pair of names is declared inside its own `if` block, so the reused names do not clash. The only thing to check is that a print preview looks identical before and after the change.